In the BC demo's web UI, a person's Contacts list still offers an enabled Delete after a contact is opened with Open and closed with OK, although no row is ticked. Delete should be disabled whenever nothing is selected, so users cannot delete an unintended contact.

Today, opening a contact from a saved person's Contacts with the nested Open action and closing the popup with OK probably leaves the contact treated as selected. That is likely because the focused object counts as the selection, or because a selection made by the Open round-trip is never cleared. So Delete on Contacts renders enabled even though no checkbox is ticked. The same idea appears in the Windows Orders test: a focused order that is unselected with Ctrl+click must not enable the freight operation. In both cases, only ticked rows should count as the selection, not focus.

The fix should make the action's enablement depend on ticked rows only. Other nested actions that rely on focus still need a look. The test builds on SavedPersonWithAMailClosedBy using OK. It clicks Open in Xaf$Contacts$, loads the popup, clicks OK, and reloads Default.aspx. It then pins down that the Contacts Delete button renders with disabled="disabled".